In the ENCS-3m EX SNMP parameter packing, the local variable that holds each parameter's OID string is named `tmpOid`. The name hides what the value is and makes the trailing-dot handling harder to read. Give it a name that says what it holds, without changing behaviour.

For each SNMP parameter with a non-null Oid, the code copies the OID string into `tmpOid`. If the string ends with a dot, it removes that one trailing character. It then splits the string on dots and parses each piece with ushort.TryParse, so any piece that fails to parse, including a value above 65535, becomes 0. The "tmp" prefix says nothing useful, and the same vague temp-style names are being cleaned up in the other parsers in this pass. I am renaming it to `oid`, which is what the string is.

This is a pure rename. The EndsWith check, the single-character Remove, the Split and the parse lambda all stay as they are. The existing comments still apply. A test should pin the current output: an OID with a trailing dot gives the same components as one without it, and an out-of-range component still becomes 0.